LaunchPromptComposer can't be built by the app's dependency injection, because its only constructor is internal and takes lookup functions. The program needs a public constructor that takes just the prompt store and a logger. It should use the configured shell's flavour and look up each command's extension on PATH.

Right now the only constructor on LaunchPromptComposer is internal. Besides the ILaunchPromptStore and an ILogger, it takes lookup delegates: one maps a shell setting to its flavour, and another maps a command name to its file extension. The extension results are cached in _extensionByLookup. That constructor suits tests, which can pass in fakes, but the container can't resolve delegate parameters. So the program has no clean way to register the composer. I'll add a public constructor that takes the store and an ILogger<LaunchPromptComposer> and chains to the internal one with the real lookups. The shell lookup is TerminalShell.FlavorOf applied to TerminalShell.ResolveShellApp(shell). The extension lookup uses AgentCliLocator.Locate(name) and takes Path.GetExtension of the path it finds, or null when nothing is found.

I'm keeping the internal constructor rather than folding the defaults into it, so tests can still inject fakes. I should check that the internal constructor's parameter types match these lambdas, and that the program registration resolves to the new public constructor. Tests should pin down that the container can resolve the composer with only the store and a logger registered. They should also check that a command not found on PATH gives a null extension and doesn't throw.